When saving an MDFe's components, the old rows are deleted and new ones are inserted one by one. If an insert fails partway, the MDFe is left with its old components gone and only some new ones saved. A failed save should leave the stored components exactly as they were.

Right now the method deletes the stored components and then inserts each new row through ControleBanco.SQLNonQuery. If that returns false, the method returns false at once. Nothing undoes the delete or the rows already inserted, so a single bad row loses data. I want the delete and every insert to run in one transaction on cmd_insert's connection. The inserts then need to go through cmd_insert itself, with its Transaction set. They can no longer use SQLNonQuery, which probably opens its own command outside the transaction and reports failure by returning false instead of throwing. With ExecuteNonQuery, any failure throws into the existing catch. There I roll back before the existing logging, and I commit only after the loop finishes.

One catch is ControleBanco.BuscaSeq. While the transaction is open, its own command is refused and logged, and it gives 0. That is the same value it would give right after the delete, so the sequence numbers should not change, though the extra log line is noise. I still need to check that every path inside the try reaches either Commit or the catch. A test should make a later insert fail and then confirm that the original components are still there, unchanged.